The leaderboard menu writes the number 10 by hand in many places: for how many rows the page shows, and for how many ranks each request fetches. The class already has names for both ideas, and its comments use them, but the code ignores them. If someone changes either value, the row arrays, loops, clamps and fetch sizes drift apart and paging breaks. Locals like num, num2, num3 and array also hide what the paging and merge logic does. I want every place to follow the right value, with easy-to-read names, and no change in behaviour.

Today LeaderboardMenu uses the literal 10 for two different things. One is the visible window: the sizes of _rowRanks, _rowNames, _rowTimes and _rowButtons, the loops that build and clear them, the clamp on _currentSelectedRankIndex, the test in OnScrollDown for whether the page end is still inside the cached rows, and the cap on how many rows UpdateDisplayRanks fills. The other is the request size passed to GetRankData from OnScrollUp, OnScrollDown, the view change handler and the filter change handler. The comments already call these NUMROWS and RetrieveElementCount. I expect both are declared in this class, but I'll confirm that and check their values before relying on them.

The trouble is that the two meanings only agree by chance. If someone raises the fetch size to cut down on round trips, or shrinks the page, the code quietly mixes them. For example, OnScrollUp's request is Mathf.Max(0, _offset - 10) with count Mathf.Min(_offset, 10). That is a fetch amount, not a page height, so it belongs to RetrieveElementCount. The Mathf.Clamp in the same method's else branch is about visible rows, so it belongs to NUMROWS. I'll decide each 10 by what it bounds, not by where it sits.

I could add one shared constant, or work the page size out from _rowButtons.Length. But the code and comments already separate "rows shown" from "rows fetched", and the merge logic in LoadRankData is written for blocks of any length. So two names match what the code already assumes. The 12-entry table in OpenStatistics is a fixed layout of statistics and has nothing to do with paging, so it keeps its literal. The "10 rows" in the forward-merge comment is a worked example and can stay as it is.

While I'm here, I'll rename the opaque locals. In UpdateDisplayRanks, num becomes row, num2 becomes dataIndex and num3 becomes rowCount. This matters because row is still in use after the filling loop: the empty-list message checks whether it is zero, and the blanking loop continues from it up to NUMROWS. In the row-select handler, num becomes index. In OpenStatistics, array becomes entries. In LoadRankData, the backward merge count becomes shift and the forward one becomes extension, and both new arrays become merged. Each rename has to cover every use in its scope, including the comments that name num2 and num3. The two merged arrays sit in separate if/else blocks, so reusing the name is fine.

One thing I notice but am not changing here: the row-select handler returns only when index is greater than _dataElements.Length. That lets index equal Length through to the array access. I'll raise it as a separate fix rather than mix it into a pure cleanup. Keeping this cleanup free of behaviour changes makes review easier.

With both values at 10, behaviour should be identical, so a test should show that. Check that a fresh load shows up to NUMROWS rows with the right ranks and blanks the rest. Check that scrolling down past the cached end requests from _offset plus the cached length, and that the fetched block merges on at the end. Check that scrolling up at the window start never asks for anything below rank index 0. Check that selecting a row opens statistics for the right entry. A second setup where RetrieveElementCount differs from NUMROWS would show the two meanings no longer depend on each other: the page stays the same height, and paging still joins blocks without gaps.